Two things in the daily quests and achievements are wrong. Today only the day of the month is stored and compared to decide whether a new day has begun. If the game is reopened on the same day number a month or a year later, yesterday's quests stay instead of a fresh set being rolled. Also, an achievement level with two rewards pays only the first one when claimed, even though the second is displayed. Master Hunter's second tier, for example, shows Critical but never grants it. The date check should account for month and year, and claiming should pay every displayed reward.

At the moment DailyQuestDialog.Show writes DateTime.Today.Day into Perloader.ins.oldDay. DailyQuestManager compares dateToday.Day with oldDay and rerolls only when they differ, and its own comment admits that month and year are ignored. A player who opens quests on the 5th and comes back on the 5th of a later month keeps the stale set. In the achievement item, typeBonus and numberBonus are taken from lsAchievementItem[0], and OnClaim pays only that single type. A second item is shown in remun3 and never granted.

For the date I could store a full DateTime or ticks. However, oldDay is an int field on Perloader and is probably persisted as one, so I keep it an int and encode year * 1000 + DayOfYear. That value is unique per calendar date, because DayOfYear never exceeds 366. It also still fits comfortably in an int. A saved value from the old scheme is a small number between 1 and 31, so it never matches an encoded date, and the first opening after the update simply rolls a new set. That is acceptable. Both the dialog, which writes the value, and the manager, which compares it, must use the same formula. The comments in both places should describe it.

For achievements, I loop over every item of the level just claimed, which means indexing achivements by levelAchievement[index] - 1 because the level is incremented first. The existing per-type branches go inside the loop, reusing typeBonus and numberBonus, so Coin still adds to both Gold and GoldAll and Gem to the current total only. The comment about remun2 and remun3 should be updated too.

In the tests here, the Yesterday helper currently means the previous day of the month, and assertions expect oldDay to equal DateTime.Today.Day. I add a small helper that turns a DateTime into the stored encoding, with Today and Yesterday built on it, so the tests state the format in one place. Computing Yesterday with AddDays(-1) also covers the New Year boundary. The Master Hunter claim test has to flip its expectation so that booster slot 5 rises by 3 alongside slot 2, pinning the fact that both rewards are paid. The tests should still check that reopening on the same date keeps the quests and their progress.